The information service's schema reload misbehaves in several ways. Callers that list the data providers can trip over the dictionary while a reload clears and refills it. A provider whose configured type name cannot be resolved fails with an unhelpful null-argument error, not the usual "error creating an instance of provider" message. Verbs removed or changed in the schema stay registered after a reload. A schema change signalled by the endpoint info reloads outside the lock and re-adds watchers. Reloads should be consistent and predictable whichever way they are triggered.

Today the DataProviders getter returns _dataProviders.Values directly, without taking _thisLock, so a caller enumerating it can hit a reload that is clearing or refilling the dictionary. I'll take the lock and return a ToList copy. The caller then gets a snapshot and enumerates it after the lock is released. A live view would need the lock held for the whole enumeration, which the getter cannot do. Allocating a list per call is acceptable here.

When creating a provider, Type.GetType returns null for an unresolvable name, and Activator.CreateInstance then throws ArgumentNullException. The code already throws InvalidOperationException when the instance is not a DataProvider. I'll make a null type yield a null provider so it reaches that same check and message, instead of adding a separate error path.

RefreshVerbCache only adds entries, so stale verbs persist across reloads. Replacing _verbCache with a new VerbCache before filling it fixes that. I still need to check whether anything reads _verbCache without the lock during the swap.

EndpointInfo_SchemaChanged calls Initialize(), which runs the full reload, watchers included, outside the lock, unlike the file-change path. Routing it through OnRepositoryChanged(sender) gives the same locked reload and adds no watchers. I should confirm OnRepositoryChanged accepts any sender. Tests should cover: a bogus type name yields InvalidOperationException; a verb dropped from the schema is gone after reload; enumerating DataProviders during a concurrent reload does not throw; a SchemaChanged event does not add watchers.